Several test classes each carry their own copy of the same setup, namely the "player past the guides" prefs, the console-capturing Log helper, and a fake ad bridge that succeeds or fails. The copies differ slightly, for example AdJsb with a code field, FailingJsb, and TestJsb. This duplication lets the fixtures drift apart and makes new tests harder to write. The shared test fixtures should live in one place, and every test should use them.

In PlatformRuleTests, Lobby saves GameCount 5, SigninShowNovice 1 and lastSiginTimer set to now. It defines a private Log that swaps Console.Out for a StringWriter. It also has a FailingJsb whose openAdvert dispatches advertComplate with ",0". LobbyTest, MatchTest and ComponentTests repeat the same prefs, and ComponentTests repeats the Log helper. LobbyTest has AdJsb with a code field, and MatchTest has TestJsb with cached, fail and a vibration counter.

I am moving PastGuides, Log and TestJsb up into GameTest as protected members. I keep TestJsb as the shared bridge because its cached and fail flags cover both AdJsb and FailingJsb, and it also counts vibrations. In this file, Lobby calls PastGuides, the local Log goes away, and the ad-failure test uses TestJsb with fail set to true. NativeJsb stays because it answers later through a native message, which TestJsb cannot do. Typed still calls Log and now resolves to the inherited helper. In other files, every AdJsb with code 0 becomes TestJsb with fail set, and LobbyTest drops Today. The tests' behaviour should not change: ad failure still shows adFail and not noAd, and the existing assertions should pass unchanged.